A delivery item that is still bound to a platform which has since been orphaned cannot be moved cleanly to a live platform. Assigning it elsewhere fails, and releasing the orphan can disturb the new binding. Separately, an orphaned platform refuses even a clear (item 0), so its slots cannot be emptied. Orphaned platforms should give up their items cleanly and accept clears.

Today CanAssign rejects every request on an orphaned platform, item 0 included, so a slot there can never be cleared. The other direction already works in the checks: FindBinding ignores the orphan's binding, so CanAssign lets the same item go to a live platform. Assign then calls _items.Add with an item id that still holds the orphan's stale binding. That probably throws on the duplicate key. Even if it did not, the orphan's slot key (token plus ":" plus slot) would still be in _slots, so a later Release(gone) could remove the item the live platform now owns.

I'll relax the orphan guard so item 0 gets through and every other item is still refused. In the binding branch of Assign, I'll look up any existing _items entry for the item, drop that binding's slot key from _slots, and then overwrite the entry instead of adding it. I prefer this to purging orphans in FindBinding, because the move happens at the one place that matters. The test should bind two items on a platform and orphan it. It then moves one item to a live platform and releases the orphan. It checks that the moved item still points at the live platform and that the orphan's other item is gone.